The IP data download test is flaky. The local test server answers only the first request it gets. If an update started earlier, for example by the toolbar, reaches it first, the real download gets no reply. Data files left over from an earlier run can also answer the lookup before anything is downloaded. Then the test passes or fails depending on leftover state instead of on the download itself.

The test starts an HttpListener on 127.0.0.1 and calls BeginGetContext once. The callback writes the zip and closes the response, and nothing listens after that. If an earlier update asks first, it takes that single answer and the download under test hangs. I will make the callback re-arm itself with BeginGetContext right after EndGetContext, so every request is served. The callback is wrapped in a try/catch because EndGetContext throws once the listener is stopped at teardown, and that exception must not escape on a pool thread. The other fixtures now point DownloadUrl at a dead local port, which cuts down on stray requests. Still, the test should not depend on the order requests arrive.

The data folder is the second problem. Today the test snapshots the existing files into before and deletes only the new ones at the end. Data from an earlier run therefore stays behind and can answer the lookup without a download. I will empty the folder up front and delete everything in it during cleanup, so the except-before bookkeeping goes away. The test should show that a lookup only succeeds after the zip has been fetched from the local server. The lookup bound is also changing so that the last entry is recordCount − 1, and the last range should probably get its own check.